For an Adherent, the menu's navigation history starts empty, while for a Salarie it starts with the profile entry. Anything that relies on the history, such as going back, behaves differently by user type. Both branches should start the history with the selected profile entry.

The constructor in WelneNor.Views splits into two branches. In the first, it creates a profil MenuItemViewModel, makes it SelectedMenu, and adds SelectedMenu to NavigationHistory before building Menus. The old comment there says only the Salarie branch seeds the history and that it starts empty for Adherent. The second branch also creates profil with GoProfile and sets SelectedMenu, but it never adds it to NavigationHistory. So whatever reads the history, probably back navigation, gets no starting entry in that branch.

The smallest fix is to add SelectedMenu to NavigationHistory right after SelectedMenu is assigned in the second branch, which mirrors the first. I also need to rewrite the comment so it no longer calls the empty history intended. A test should build the view model for each user type and check that NavigationHistory holds exactly one entry, the profile item. It is worth a look at any consumer that expected an empty history for Adherent.